On a first start, with no FCI group or breed in the database yet, a user who adds a group and then a breed through the link buttons of the dog form should get each new entry back already chosen. Today this works for a lookup such as country, but it is not covered for a new group followed by a breed, where the breed list is narrowed by the chosen group. The new breed should be selected and shown by name under the new group, so that entering the first dogs on a fresh catalogue is not broken.

The current test, RowAddedInALookupFormComesBackSelected, seeds lookups first and then adds only a country through odgajivacDrzavaIDSearchList. It never covers an empty database, and it never covers two dependent lookups. That matters because the rasa list is filtered by the chosen FCI group. The typed dataset marks drzavaID, rasaID, fciGrupaID, mestoID, pasID and polID as AutoIncrement but sets no seed, so a new row probably gets key 0 in memory while the database numbers from 1. A list filtered on a group that was just added can then hold a key that no longer matches once the database has stored the row, and the new breed drops out of the list or is not selected.

I could re-read the keys after each save and re-filter, but the simpler fix is to make the in-memory numbering agree with the database. I will set AutoIncrementSeed to 1 on those key columns and note in the InitClass summary why this is done. Once a database already holds rows, the in-memory counter probably moves past the loaded keys, which needs a check. The case that counts is the empty one, where both sides must start at 1.

The test helper that gives each test a fresh database calls MainDataSet.Clear(), but the tables keep their key counters, so a later test would not start from 1 the way a real program start does. I will reset each auto-increment column's current value to its seed there. This goes through private fields by reflection, which is brittle but only lives in test code. The test should start from Ui.FreshDatabase with a new catalogue, add group "I" and then breed "Nemački ovčar", and check that the group list holds the breed's fciGrupaID, the breed list holds its rasaID, and the breed combo shows the name.